The ad system's central singleton is called BrivaVexManager, and that name says nothing about what it does. Callers across ads, layout and game-flow code reach it by that name. It should carry a plain name that describes its ads role, so the code reads clearly and stays easier to maintain.

Today AdLogger.SubscribeToEvents attaches five handlers through BrivaVexManager.Instance: AdWillCache, AdDidCache, AdFailedToCache, AdWillDisplay and AdWillHide. The same singleton is reached from banner, interstitial and video ad classes, from native ad caching, from GameLayout, GameView, CTAViewManager, RootView, the game controller agents and the house ad views. In those places it supplies its events, flags such as AreNativeAdsEnabled and IsPurchasingAdFree, and calls such as SetShowBannerAd and CacheInterstitialAd. The problem is only the name. It does not describe the class's job, so I am renaming the class to AdsManager rather than adding a wrapper or alias, since an alias would leave two names for one thing.

This is a pure rename. Every reference has to move together, including the static CurrentBannerAdHeight, or the build breaks. In AdLogger the existing comment still holds: each call adds the handlers again, so calling twice logs every event twice. The only real check is that the project compiles with no references to BrivaVexManager left. Those may also sit in scenes, prefabs or reflection strings, which probably still need a look. Beyond that, existing ad behaviour should be unchanged.